The timer script's elapsed-time arithmetic is hard to read. Each hour, minute and second calculation, and the remaining-seconds calculation, wraps the difference of two DateTime values in a cast to TimeSpan plus extra layers of parentheses, even though that subtraction already yields a TimeSpan. The same kind of redundant cast is being cleared from other scripts in the project. I want these calculations written plainly so they are easier to review. The displayed timer values and countdown must stay exactly as they are today.

The timer script subtracts the saved start time `dt` from `DateTime.Now` (`dt2`) in three places: once at startup after reading the start time from PlayerPrefs, once in the repeating `checkTime` tick, and once in the method that restarts the timer. Each time it casts `dt2 - dt` to TimeSpan before reading `TotalHours`, `TotalMinutes` or `TotalSeconds`. Subtracting one DateTime from another already produces a TimeSpan, so the cast does nothing and only adds parentheses. The remaining-time line in `checkTime`, `secondsLeft` minus the whole elapsed seconds, has the same cast.

I will drop the casts and keep the truncating int casts. For `hour`, the new form is `(int)(dt2 - dt).TotalHours`. Member access binds tighter than a cast, so this still truncates the `TotalHours` value and not the TimeSpan. The other expressions keep explicit parentheses around the double arithmetic before truncation, so the subtractions still happen in double. I am not introducing a shared local for the difference or a helper, even though the repetition suggests one. The goal is a mechanical cleanup that clearly changes no behavior, matching the cast removals in the other scripts (the generic `Instantiate` calls and the int-to-float assignments).

Because the aim is identical results, I keep every formula exactly as it is, including the fact that `seconds` at startup and in the restart method subtracts only `60 * minutes`, while `checkTime` also subtracts the hours. That mismatch probably needs its own look, but folding it into a cast cleanup would hide a behavior change. `checkTime` runs immediately through `InvokeRepeating` with a zero delay and recomputes all three fields, so its version is the one that matters after the first tick. Elapsed time can be negative if the clock moves backward; truncation toward zero behaves the same before and after.

A test should fix `dt` at a known offset from now and check that `hour`, `minutes`, `seconds` and the remaining value match the previous results. The comment's own example is a good case: with `secondsLeft` at 3600 and a start 10 minutes 5 seconds ago, the remaining value is 2995, displayed as 0:49:55. A second case crossing an hour boundary would confirm that the `hour` truncation is unchanged.